Picture requests in the web report viewer check that the requested picture name stays inside the session's export folder, but two controllers each carry their own copy of that check and the copies already compare paths differently. One shared rule is wanted, so both answer alike.

Today GetPicture in the viewer controller builds an export root from Path.GetFullPath(state.ExportPath). It trims any trailing separator and appends one, so a sibling folder sharing the prefix fails. It then resolves Path.Combine(state.ExportPath, picName) and answers NotFound unless the result starts with that root. The other controller repeats the same steps but compares with StringComparison.Ordinal, while this one uses OrdinalIgnoreCase. That drift is the real problem: two copies of one rule have already diverged.

I move the rule into one static method on WebControllerHelper that returns the full path, or null when the name resolves outside the folder through ".." or as a rooted path. Both controllers call it and map null to NotFound. I settle on OrdinalIgnoreCase, which changes the other controller's comparison. The helper resolves paths with WebHelper.PathCombine rather than Path.GetFullPath, and I still need to check that it yields a full, normalized path. Tests should cover a plain name, a "..\" escape, a rooted name, a sibling folder sharing the prefix, and an export path with and without a trailing separator.